The routine that turns a value into a SQL literal only knows strings, Int16, Int32, Int64, double and decimal. Passing a bool, char, byte, sbyte, unsigned integer or float to criteria builders such as SQLHelper.buildCriteria does not give a usable literal. These should come out as expected, for example true as 1, (byte)3 as 3 and 0.1f as 0.1, so callers don't have to convert first.

The formatter switches on the input's TypeCode. String is quoted, with embedded quotes doubled, and an empty value becomes SQL_NULL. Int16, Int32 and Int64 go through Convert.ToInt16/32/64, and Double and Decimal through their own conversions. Each numeric branch applies the custom format when isValidCustomFormat holds and otherwise uses mCultureInfo.NumberFormat. Every other primitive type code misses these branches, and I still need to check what the fallback then does. The simplest fix is to let each missing type code fall through to an existing branch that holds it without loss, so no new formatting code is needed. Char joins String, since Convert.ToString gives a one-character string that still gets quoted and escaped. Boolean, SByte and Byte join Int16, and Convert.ToInt16(true) gives 1. UInt16 widens to Int32 and UInt32 to Int64. UInt64 can exceed Int64, so it goes to Decimal.

Single also goes to Decimal, not Double. Widening 0.1f to double exposes binary noise in the digits, while Convert.ToDecimal on a float probably rounds to the float's own precision, which gives 0.1. Custom formats now also apply to these widened values. A test should pin down true as 1, (byte)3 as 3 and 0.1f as 0.1 through buildCriteria, and the existing string, empty and decimal cases should stay unchanged.